The test suite has two helpers that work out which data rows a group of shapes is linked to, and each does its own lookup. One covers a selection and the other covers the shapes on a page. They can drift apart. I want a single place that defines how a shape maps to its row, with both helpers giving the same answers they give today.

Today the selection helper `Rows(Host, Selection)` fetches the first data recordset's ID. For each shape it calls `GetLinkedDataRecordsetIDs`. If the shape is linked it returns `GetLinkedDataRow`, and if not it returns 0, then it sorts the results ascending. `Charts.RowsOnPage` does the same on `pg.Shapes`, except it also drops zeros. The two lambdas are copies of each other. Both `Selection` and `Shapes` can be enumerated, so I can put one `Charts.Rows` over a plain `IEnumerable` that keeps the zeros and sorts.

`RowsOnPage` then filters `r > 0` on top of it, and the selection helper forwards to it. Filtering after sorting leaves the order the same. I am keeping zeros in the shared version, not filtering them there, because the selection helper reports unlinked shapes as 0 today and its callers probably rely on that. Tests should check that a selection containing an unlinked shape still yields a 0 in sorted position, and that the page helper still leaves it out.